Several wave-picking operations on T_CK_PICKINGWAVEGOODS misbehave. Adding a picked quantity to a wave goods line fails or updates nothing. Inserting a wave goods line stores the out-stand value where the barcode belongs, so the barcode is lost. Deleting a line by lot, barcode and location fails or deletes nothing. These break pick confirmation, barcode lookups and cleanup of wave lines, and leave wave data inconsistent. Each of these statements needs to target the table's real columns and store the right values, so picking quantities, barcodes and deletions work as intended.

UpdaPickNum builds an UPDATE that adds picnum to GOODS_NUM_SJ, filtered by PICKINGID and a column called goodsId. The insert code elsewhere in this class writes the goods identifier from model.GOOD_ID, so the goods column is probably GOOD_ID and goodsId is probably the C# parameter name copied into the SQL by mistake. The delete that filters by ProDucLotId and BARCODE has the same fault: it compares localId, the method's parameter name, to a column that probably does not exist, while the model and the insert use LOC_ID. On Oracle both statements would likely fail with an invalid identifier error rather than quietly matching nothing, which fits the symptom of picks and deletes not taking effect.

The insert has a different kind of fault. In the row of values after CTL, GOODS_NUM_SJ and ProDucLotId, the next value is model.outStand, and outStand appears again three values later, after GOODS_NAME. One column gets the out-stand value twice, and given that the delete filters on BARCODE, that slot is probably the BARCODE column. I still need to check the column list above this value row to confirm the position before I put model.BARCODE there.

I am keeping each fix to the smallest change: renaming the column in the two WHERE clauses and swapping one value in the insert. I could also move these concatenated values to bind parameters, as the delete already does for ProDucLotId, but that is a wider rework than this bug needs. The method signatures stay the same, so callers do not change. I should search the rest of the data layer for other SQL that uses parameter names such as goodsId or localId in place of column names, because the same slip may exist elsewhere.

A test should insert a wave goods line with distinct outStand and BARCODE values and read back both columns. It should call UpdaPickNum and confirm that GOODS_NUM_SJ rises by picnum only on the row matching both PICKINGID and GOOD_ID. It should delete by lot, barcode and location and confirm that only the matching row is removed and rows at other locations remain.